Opening a friend's profile from the friends window cannot be exercised in the headless test setup. The profile panel that the GUI manager builds has none of the labels and bar that its prefab normally provides, so filling in a player's stats has nothing to write to. The profile's attribute area should have the labels it expects, so that "view" on a friend's row can open the profile, show their data, and return to the friends window.

JoinSocialPrefabs already gives the friends window and the mailbox what their prefabs hold beyond blank objects: tables with hidden row templates, the toggles Toggle_1..4, and buttons bound to handlers such as OnClickOneKey and OnClickDel. RoleInfoScript gets nothing there. Its goAttributePanel and goRoleAtt are probably read by child index when a player's info arrives: combat points, then HP with its bar, then 24 rows of two labels each. With empty containers, GetChild and the label lookups have nothing to find. So I build the same shape under those two containers. I add one helper, LabelRows, that creates a given number of rows, each holding a given number of UILabel children. I call it with two rows of two under goAttributePanel and twenty-four rows of two under goRoleAtt, and hang a UISlider named "bar" under the second row of the attribute panel for HP. I am not writing a separate builder per field, because the script only addresses children by position. Matching counts and order is all that matters, and I still need to check that indexing against RoleInfoScript.

The test should cover the whole path. Add a suggested player as a friend, tap their row, and use OnClickView. The profile should then show with RoleName set to "gus" while the friends window is hidden, and closing the profile should bring the friends window back. Because of that back-and-forth, Online has to reset PadBase's static active list and callback state between tests. GameManager, which probably owns the audio manager, now belongs among the managers Online builds, not on the UI root.